The relaunch-as-administrator code and the window-style setup read poorly. A `ProcessStartInfo` is named `proc` as if it were a process. A style value being edited is called `oldWindowStyle`. The admin check has redundant parentheses. Tidy these names and forms without changing behaviour.

In the elevation path, the code builds a `ProcessStartInfo` for the current exe with the "runas" verb. It stores it in a variable named `proc` and passes it to `Process.Start`. That name suggests a running `Process`, so I'll rename it `startInfo` at both the declaration and the `Process.Start` call. In `IsAdministrator`, the extra parentheses around `new WindowsPrincipal(...)` are not needed, because C# already lets a member call follow an object creation directly. Dropping them keeps the same `IsInRole(WindowsBuiltInRole.Administrator)` call.

The window setup code has the same kind of naming problem. It reads the style through `GetWindowLong`, clears `WS_MINIMIZEBOX` and `WS_MAXIMIZEBOX`, sets `WS_SYSMENU`, and writes the value back. Calling that value `oldWindowStyle` is misleading once it holds the new style, so `windowStyle` fits better. None of this should change behaviour. Existing tests, or a quick manual check of elevation and the window buttons, should behave exactly as before.